Creating a vault in a folder that does not exist reports success even though no vault file is produced. Vault creation should report failure when the format fails, so that callers and the user-facing create flow stop, say "fail", and leave no file behind.

Right now the vault creation path calls General.Engine.FormatVault and ignores what it returns, then hands back true without condition. The comment claims the call does not wait for completion, so true only means the format started. The vault format is in fact synchronous, so the result is already known when the call returns, and discarding it is why a bad path such as a missing parent folder still looks like success. I'll capture the FormatResult and return whether it equals FormatResult.Success, and fix the comment to match.

I'm not waiting on _autoEncryptComplete or the status callback: polling for an asynchronous finish isn't needed when the return value is final. Callers that build on this, such as the create-file flow, probably need to treat false as failure and not dismount a drive that was never mounted. A test should create a vault under a missing folder and check that CreateVault returns false, FormatCE returns "fail", and no file exists.